Committing a stock count does not reliably leave an item's stock at what was counted. Each line only moves stock by the counted amount minus the expected amount. After a stock taking, the location's stock for each counted item and lot should equal the entered quantity, because that is what a count means.

Today StockTakingOperation.CommitDetails sets each new line's Quantity (DetailId <= 0) to EnteredQuantity minus ExpectedQuantity and then calls the base commit. That base commit moves the store by the difference. The result is only right if ExpectedQuantity matches the store's actual quantity at commit time. If stock moved between loading and committing, or the expected figure was off, the item ends up at the wrong level. I want to keep the recorded difference on the line, because reports probably read it, and then set the store row to EnteredQuantity outright. So I capture the new lines in a list before the base commit. The base commit may assign DetailIds, and the filter would no longer match them afterwards.

After the base commit I run an UPDATE on store. It keys on GoodID, ObjectID (the operation's LocationId) and LotID, and a missing lot (LotId <= 0) maps to 1. I still need to check that 1 really is the default lot, and whether a store row always exists by then. If no row exists, the UPDATE changes nothing. A test should commit a count whose expected figure is stale and check that the stock equals the entered quantity.